Measurement setup files saved without an InjectionMode entry load with a different injection mode than the one that new setups, calibration setups and plots use by default. Such files should come up as slug injection, so the same setup behaves consistently wherever it is opened.

The measurement setup XML reader has two load paths: one for the full measurement setup and one for the setup info object. When the InjectionMode element is missing, both paths fall back to TQInjectionModes.PulseFast. The model defaults, the calibration setup loader and the plot reset code pick various members as their fallback, and what those names mean is unclear. The plot logic branches only on the constant-rate case and otherwise treats a setup as slug injection. So I am settling every default on TQInjectionModes.SlugInjection. I am fixing the value at the load site itself rather than deriving it from session state, so that loading stays deterministic.

The other fallbacks change alongside this one. Those are the calibration loader, the item model field initialisers, the plot reset code and the converter switch, and calibration now maps Salt and Fluor to Conductivity and Fluorescence. Files that do contain InjectionMode go through the other branch, which I leave untouched. What that branch does with an empty or unknown value still needs a look. A test should load XML without InjectionMode through both methods and expect SlugInjection. It should also check that an explicit ConstantRate value is preserved.